The table property code that inserts rows and columns and builds the header cell is hard to follow. Its loop counters and temporaries carry meaningless names such as `index1`, `index2` and `tableCell1`, so a reader cannot tell which value is a position in the flat cell list, which is a row or column number, and which cell is the trailing header. This matters because the cell arithmetic is subtle and easy to break during maintenance. The goal is clearer code that behaves exactly as it does today, with no change to cell order, naming or tree nodes.

The table keeps its cells in one flat, row-major `Items` list and mirrors them in `Cells.TreeNode.Nodes`. Inserting a row sets `pos` to `index * ColumnCount` and then creates `ColumnCount` cells at consecutive positions. Inserting a column puts a `TableColumn` into `ColumnProperties`, then creates one cell per row. It starts at `index` and, after each insert, advances by `ColumnCount` plus one, because every earlier row has already grown by one cell. The existing comment gives the example: with 3 columns, inserting at column 1 fills cells 1, 5 and 9. Two other places append one extra `TableCell` after the grid loop. In one of them that cell is named through `GetUniqueName("Header")`.

The trouble is only with names. In both insert methods `index1` is an offset into the flat list, while `index2` is a loop counter that means a column number in one method and a row number in the other. Both sit next to a parameter called `index`, so a reader has to work out which of three "index" values each expression uses. `tableCell1` hides the fact that the trailing cell is the header slot, and it sits right beside a loop variable called `tableCell`.

I plan to rename these locals and nothing else. `index1` becomes `cellIndex` in both insert methods. `index2` becomes `column` in the row insert and `row` in the column insert, so each name says what the loop walks across. `tableCell1` becomes `headerCell` in both places that append the trailing cell. In the table-display builder that cell gets no name, but it is probably the same header slot, so the name fits.

I considered pulling the repeated tree-node setup (Tag, image indexes, `TreeNode` back-reference, insert) into a shared helper. I decided against it. That would change structure, and this work is meant to be a pure readability pass that is easy to review. The comments already explain the step arithmetic, and they read better once the variables have meaningful names. I am also leaving the format strings exactly as they are. Only the argument expressions are renamed, with `column + 1` and `row + 1` in place of `index2 + 1`, so the cell names that `GetUniqueName` produces stay identical. The order of operations stays the same too, including the increments of `m_RowCount` and `m_ColumnCount` that come last on purpose.

The main risk is a name clash. I need to confirm that `cellIndex`, `row`, `column` and `headerCell` do not collide with other locals or parameters in those method scopes. The compiler will reject a duplicate, so a clean build settles it. I will also check that every use of the old names was renamed inside each method. The column method updates its offset in two statements, `+= ColumnCount` and then `++`, and both have to change.

Since behaviour should not change, a test should fix the current results in place. Inserting a row at index 2 in a 3-column table should put new cells at flat positions 6 to 8. Inserting a column at 1 in a 3-column table should put cells at 1, 5 and 9. In both cases the tree nodes should appear at the same positions as the items, and the generated cell names should match today's format. The trailing cell in the rebuilt item list should still be named from "Header".